The TableKind names no longer say which table they mean, and this causes real mistakes. In the reference-table factory, Main returns the stitch density table, RowMotif returns the main take-down table, BindOff the auxiliary take-down table, Ramming racking correction, KnitOpti reclaiming and ColorPalette2 the multi-system color table. Other code uses a different set of spellings for the same tables, such as TableCarriageSpeed, pTableStitchLength and TakedownSetting. I want every table kind to carry the same name as the table it refers to, used the same way everywhere. Usage tracking and the view models should then point at the right tables.

The factory in this file switches on TableKind and returns the matching table reference from the pattern project: shape lines, background images on the first shape size, the grading tables, the project-level tables, the row range mark on the first module, and the per-order yarn carrier tables. Many of these pairings have names that do not fit. Picture gives TableBackgroundImage, Main gives TableStitchDensity, FabricPieces gives TableFabricPiece, KnittingRanges gives TableKnittingRange, and YarnCarrierColor gives TableYc. Reading a case label tells you little about which table comes back.

The deeper issue is that the same concept has several names across the project. The status view model factory uses TableCarriageSpeed, TableColor and pTableStitchLength. The control-data converter uses TableCycle and TableReclaiming. The knitting-range table declares its own kind as KnittingRange and registers take-down keys under TakedownSetting and TakedownAuxiliary. I will settle on one rule: each TableKind member is the table property name without the Table prefix. That gives StitchDensity, FabricPiece, GradingPoint, GradingPointGrouping, TakeDownMain, TakeDownAuxiliary, RackingCorrection, StitchLengthSecond, Reclaiming, RowRangeMark, YarnMeasureWheel, Yc, YcTrack, YarnToColorAssignment, Color, PlatingColor and MultiSystemColor, though BackgroundImages and KnittingRangeType do not follow it. Measurement becomes Measurement2. The reason for that suffix is unclear, so I will match the enum definition rather than invent another name. I could add aliases or keep the old names as obsolete members, but that keeps the ambiguity alive. A clean rename lets the compiler find every use site.

Renaming surfaces mismatches, not just spelling. In the knitting-range table, YarnColorKey and the AdditionalYarnColor keys were registered as used under YarnColor. In this factory, YarnColor resolves to TableYarnToColorAssignment. Those keys most likely point into the color table, so that usage tracking should become Color. I still need to confirm against the item definitions. HeightByMeasurementKey moves to Measurement2, and the take-down control data moves to TakeDownMain and TakeDownAuxiliary.

The XML load path has a special case. A table attribute of "Yc2" creates and loads the Yc reference table, because it parses into the same kind. Both the creation check and the load lookup must switch from YarnCarrierColor to Yc together. Otherwise the dictionary lookup fails at runtime, even though it compiles. The "RangeAttribute" and "Order" exclusions from the invalid-table error stay as they are.

Beyond this file, the enum definition itself, the status view model factory, ConvertTable2ControlData, the knitting-range table and every other switch on TableKind have to move in step. I still need to check whether TableKind names are ever persisted or parsed as strings, through Enum.Parse, ToString, or serialized attributes. If they are, a rename would break existing files and would need a mapping. The "Yc2" handling suggests that at least some file attribute values are compared directly, so this check matters.

A test should walk every TableKind that the factory handles and check that it returns the table whose property name matches the kind, in particular StitchDensity, TakeDownMain, TakeDownAuxiliary, RackingCorrection, Reclaiming and MultiSystemColor. It should load a file with a "Yc2" table and check that the Yc reference is created once and loaded. It should also check that a knitting-range item with a yarn color key marks that key as used in the Color table.